When a new return is added, the step that fills the D201 answer in NSPG_A_A000000 from the taxpayer's SYS_PERIOD row pairs the two tables on the serial number NSRLSH. The value should follow the taxpayer ID (NSRSBH), year and period, so the right record is matched.

On the add path the code first calls InitTableData. It then runs a multi-table UPDATE that sets A.D201 from B.D201, where A is NSPG_A_A000000 and B is SYS_PERIOD. The WHERE clause already narrows A to the session's NSRSBH, the selected NIANDU and the PID. The join to B, though, goes through A.NSRLSH=B.NSRLSH, plus NIANDU and PID. The save path in the related form writes D201 back the other way, from A into B. It is also moving its join from NSRLSH to NSRSBH, and its comment changes to say the rows share NSRSBH, NIANDU and PID. Both directions have to use the same key, or they can land on different SYS_PERIOD rows.

So I am replacing the NSRLSH equality with A.NSRSBH=B.NSRSBH and leaving everything else in the condition alone. Keying on NSRSBH also lines up with the filter on A, which already uses SessionName.Nsrsbh. I still need to check whether SYS_PERIOD can hold more than one row for the same NSRSBH, NIANDU and PID. A test should add a return and check that D201 in NSPG_A_A000000 equals the value in the SYS_PERIOD row for that taxpayer, year and period.